Documents issued for a branch other than the main one need to carry that branch's own identity. Loading a document's branch data should return the branch it was issued under, with that branch's name and tax number (NIP). Asking for the branch NIP should give the NIP of the currently chosen branch. Invoices and exports depend on this, so a wrong seller identity would be a real problem.

The existing test covers only a document of branch 1, where it checks that `LoadBranchData` returns Id 1. That cannot show whether branch data is really read from the document's own branch or just falls back to the default one. `ReturnBranchNIP` is not covered at all. The production lookups behind `LoadBranchData` and `ReturnBranchNIP` still need a look. They probably have to resolve the branch from the document's `filia` and from `CLOgolne.AktualnieWybranaFilia`, and take the name and NIP from that branch's record. The related JPK and dictionary paths in other files need the same branch resolution.

The test creates a fresh branch through `ZWUzytkownik.ZapiszFilie` with a unique suffix `u` in the name, NIP and short code, so repeated runs don't collide. It then finds the branch id by selecting on `skrot`; `Single()` also pins down that the code is unique. It creates a document for that branch with `UtworzDokumentSpPrzygot` and asserts Id, Name and Nip as one joined string, which gives a readable failure message. Next it switches `CLOgolne.AktualnieWybranaFilia` to the new branch and asserts `ReturnBranchNIP`. Because the chosen branch is global state, I reset it to 1 right after, so the later contractor and position checks on `doksp`, and other tests, are unaffected.